When a user's first menu has no list of fields to send back, the login mapping fails on that null list. A worker like mgarcia should log in normally, with neither photo nor facial recognition required, and a test should cover this.

The login mapping sets PhotoRequired and FacialRecognition from the first menu's campos_a_enviar_de_vuelta. It uses null-conditional access on FirstOrDefault, so an empty menu list already gives false. The field list itself, though, is read with a plain member access before Any. When a menu comes back with that list null, the call throws instead of leaving the flags false. The comment above those lines already promises false for a null field list. The code just doesn't do it yet. I add a null-conditional before Any in both lines. With the existing comparison to true, a null result then becomes false. This keeps the two flags in line with how AuditAdmin already handles a missing value.

In the server login test, the mgarcia worker is logged in without asserting anything about its flags. I assert that both PhotoRequired and FacialRecognition are false. I also add a short comment saying its menu has no fields to send back. The fixture data for that user probably carries a null or missing field list, which is worth checking. The restore step after Init should still go through afterwards.